When an input connection receives a card-in line and then a card-out line for a member on a machine, member data rows are recorded but the member's session on that machine is never opened or closed. Both events should open and close that session at the lines' times.

The NotifyTypes enum gives most names their own value: ACTIVATE is 12, DEACIVATE 21, ECard 5 and EAlert 29. The input connection's card-in and card-out are recorded as ACTIVATE and DEACIVATE. The member-session logic (TMemberInfo, probably) reacts to cardin (9) and CardOut (6). Since the numbers differ, an input connection's card movements are probably never treated as session events. I could teach the session code to accept more values, or change the handler to write cardin and CardOut. Making ACTIVATE and ECard aliases of cardin, and DEACIVATE and EAlert aliases of CardOut, keeps every caller and name as it is and makes the values agree in one place. CardInOutStatus is aliased in the same way, so that session open is 6 and closed is 7.

One edge case is rows already stored with 12, 21, 5 or 29, which no longer match these names. That still needs a look. The input-connection test should check that exactly one TempMemberSessions row exists for the member and machine. It should also check that CardTimeStart and CardOutTime fall within the times the two lines were sent.